When saving a result setting fails partway (for example, a subject's grade formula is too long for its column), the error is only logged. The form then acts as if the save succeeded and leaves add mode. The failure should be shown to the user, and the form should stay in add mode with the setting still on it so it can be corrected.

EventMng_Save deletes the existing rows for the selected result and standard. It then inserts one row per subject grid row. The catch block only calls AuditHelperObj.ErrorLog and returns normally. Because the caller probably reads clsEventManager.Cancel to decide whether the save went through, a thrown exception looks like success. The form then probably leaves add mode and the entered setting is lost. The fix is to set clsEventManager.Cancel to true in the catch and to pass true to ErrorLog so the error is also displayed. I am not wrapping the delete and inserts in a transaction here. Rows already deleted or inserted stay as they are, and the doc comment has to say so honestly.

A test should set up a standard, two subjects, an exam and a result. It should make the second subject's GradeString longer than its column can hold, then save. It should assert that MDIMain.mvarActiveFormMode is still fmAddMode.